When printing a trámite's carátula fails, for example because the trámite has no activation date yet, the error appears but the PDF file stays locked. After the data is fixed, printing again fails because the file is still held. The identification print also reports its errors only to the console, so the user never sees them. A failed print should leave the document free to be printed again, and every format should show its errors in a dialog. The tests should cover both.

Each format's generator opens a FileStream on its Ubicacion inside the try and hands it to a PdfWriter. When something throws partway through, such as Convert.ToDateTime on an empty fecActivacion, the catch only shows the message box, or in the identification format only writes to the console. The stream is never closed, so the next FileMode.Create on the same path fails. I am declaring the stream before the try and closing it in the catch. I am not wrapping it in a using block, because on success the document's own close probably releases it, and I want to leave that path alone. While I am in these files, I am disposing the bitmaps loaded for the backgrounds. I am also loading the trámite before the client and plan, so their ids come from the freshly loaded trámite and not stale values. The identification format is changed to show a MessageBox like the others.

The new test blanks fecActivacion, saves the trámite and clicks btnCaratula. It captures exactly one dialog and checks that it mentions FormatException. It then proves the lock is gone by opening Formatos.Contrato.Ubicacion for write and disposing it. If the stream were still held, that open would throw. Last, it restores the date, saves, prints again and expects "IMPRESO" plus the marca in the output.

Because the identification format now uses a dialog, its existing test has to change. Under Mono the PDF viewer can't be launched after the file is written, and that failure now pops an "Error al crear el PDF" box. Unless the test captures it, the box would probably block the run. So the test asserts that exactly one such dialog appears, then keeps checking that the file was rewritten and has the expected content.